Several identifiers in the installer are misspelled or misleading, which makes the code harder to read and search. In the installation-in-progress view model the browser link opener field is spelled `_browerLinkOpener`. It should be spelled correctly, in line with the same dependency elsewhere, with no change in behavior. This is part of a wider naming cleanup.

The view model resolves `IBrowserLinkOpener` from `ContainerConfig.Container` into a private readonly field named `_browerLinkOpener`. The constructor's only use of it is to wire `OpenBrowserWithAdvertLinkCmd` to its `OpenLinkInBrowser` method through a `RelayCommand<string>`. Another stage view model already calls the same dependency `_browserLinkOpener`, so the typo also breaks consistency. A search for the correct name misses this one.

The fix is a plain rename of the field and its one reference in the constructor. The field is private, so nothing outside the class can depend on the name. I'll still grep for `_browerLinkOpener` to confirm no other reference remains. Behavior stays the same: the same service is resolved and the command is bound to the same method. The other renames in this cleanup, such as the `OpenLinkInBrowser` parameter becoming `link`, don't touch the method's signature type, so this binding is unaffected. A test could check that executing `OpenBrowserWithAdvertLinkCmd` with a link still reaches the resolved `IBrowserLinkOpener`, but building and running the existing tests should be enough.